A forced Hide issued while a ShowHideScaleControl or ShowHideAlphaControl is still mid-show has no effect. A Show or Hide refused because a transition is running still flips the control's shown state, so later calls misbehave. Forced hides should work mid-show, and refused calls should leave state untouched.

In ShowHideControl, both Show and Hide assign _showed before checking IsProcessTransition. When a transition is running and force is false, they return false, but the flag has already changed. The next call then sees the wrong state and behaves wrongly, for example a later Hide refusing or a Show being accepted twice. I want the assignment moved after the transition check, beside ColliderEnabled, so _showed only changes on the paths that return true. Separately, both ShowHideAlphaControl.Hide and ShowHideScaleControl.Hide call base.Hide(false) and drop the caller's force, so a forced hide during a show is refused. They need to pass force through.

The tests should pin down several cases. A Show followed at once by Hide(true) ends at zero scale, or zero alpha for the sprite. A Hide refused mid-show leaves the control fully shown, and Hide succeeds once the show finishes. Likewise, a Show refused mid-hide still allows a Show afterwards.